The shared static random-number generator in the TorbeTor namespace is held in a field called "no". That name tells a reader nothing and looks like a negation or a typo. It should be renamed to something that says it is the generator, with no change in behaviour.

Every instance shares one static Random stored in a private field named no. Next(Int32 Max) locks on that field and then calls its Next(Max), so all callers are serialized on one object. The name makes the lock statement and the call read oddly, as though they were about a flag. I am renaming it to generator. Because the field is private, only this class refers to it. I still want to check the rest of the class for other uses, since I only have this method in front of me.

I am keeping the Random object as the lock target instead of adding a separate lock object. That choice keeps the change a pure rename. The existing comments about a Max of 0 and a negative Max still hold. A test only needs to confirm that results still fall between 0 and Max (excluding Max) and that the class still compiles.